In the import builder's rotation code, the local named `pivot` is not the pivot. It is the upright object's centre, while the real pivot is `anchor`. That misleads anyone reading the rotation maths. Rename it so the name says what the value is, with behaviour unchanged.

The builder works out a point that is half the width right of the anchor. Vertically it is half the height below the anchor when `fromTop` holds, and half the height above it otherwise. It then passes that point to `LabelEditing.Rotate` about `anchor`, so the point being rotated is the centre of the object before the turn. Calling it `pivot` clashes with `pivotX`/`pivotY`, which feed `anchor`. The comment beside it already calls it the centre of the upright object, so `uprightCentre` matches the comment and sets it apart from `centre`, the rotated result. The same clean-up of unclear names is probably under way in the other importers.

This is a pure rename inside one method. It touches only the declaration and its one use in the `Rotate` call. The arithmetic, the rounding of `obj.X`/`obj.Y` to three places, and the angle folding stay as they are. No new test is needed. The existing rotation import tests should pass unchanged for both the top-left and lower-left anchor cases.